The passive house results in the batch protocol label heating load and cooling load in kWh/(m²a). Those are peak loads in W/m², so the protocol shows the wrong unit and can mislead anyone comparing results. They should be reported in W/m².

When the first building type of a variant is a passive house case, the code takes its phpp_case values and passes each to AddconverResPH with a UNITid and a label, and the resulting ListS ends up in textBox1.Lines. Heating and cooling demand and primary energy are annual figures, so kWhPerM2a is right for them. The two load lines, though, pass SpecificHeatingLoad_W_m2 and SpecificCoolingLoad_W_m2 with UNITid.kWhPerM2a too. That looks like a copy-paste slip. The property names already say W/m², so the value is correct and only the unit tag is wrong.

The fix is to pass UNITid.W_m2 for those two calls and leave the other three alone. I am not touching the values or adding any conversion, because the numbers are already in W/m². AddconverResPH probably converts based on the unit it is given, so whether that conversion handles W_m2 properly still needs a check. The batch test should read textBox1's lines and assert that entries end with "\tHeating load [W/m²]" and "\tCooling load [W/m²]".